The string overload of VetVersion.VerQueryValue can return garbled or wrong version text. It always reads the value as ANSI, even when the call resolves to the Unicode API. It also reads through a pointer into a byte array that the GC is free to move. Version strings should come back correct and reliably.

Right now the string VerQueryValue wrapper calls the IntPtr overload and then runs Marshal.PtrToStringAnsi on the returned pointer. That has two problems. First, the charset is fixed to ANSI while the native call may bind with a different one. If the Unicode entry point is used, the value is UTF-16, and reading it as ANSI stops at the first zero byte. Using PtrToStringAuto makes the read follow the platform default. That probably matches the call's binding, though I should check the DllImport's CharSet. Second, the pointer refers into pBlock, which is a managed byte[]. The array is only pinned for the duration of the P/Invoke, so the GC can move it before the string is copied. I'll pin it with a GCHandle around both the call and the read, and free the handle in a finally block so an exception can't leak the pin. I'll also update the doc comment.

The caller that reads Translation through a short* has the same issue. It needs a fixed block over info that covers both the call and the dereference of translation. A test should query FileVersion from a real file and compare the result against FileVersionInfo.